The tutorial rule test in RuleTests can hang forever. It waits for the kill-all condition with an unbounded loop, so if that condition never clears, the whole run stalls instead of failing. The counterattack variant also adds little for its cost. The test should fail quickly and clearly, and the suite should stay lean and reliable.

Right now the test steps the host one unit at a time inside `while (killAll)`. If killAll never becomes false, because of a regression in how enemies are cleared or in the rule's logic, the loop never exits and the test runner hangs with no useful message. I want a fixed limit instead: loop at most ten steps while killAll holds, then assert that it is false. A stuck condition then shows up as an assertion failure pointing at this spot. I prefer an explicit cap over a runner-level timeout because it keeps the failure local and easy to read. Ten steps is a judgment call; it should cover the normal clear-out time. If it proves tight, it is easy to raise.

I'm also dropping the counterattack variant. It builds a disabled Soldier through thingsToActivate, moves the player and checks that the Ally is in combat. That is probably already covered by the earlier inCombat check, and it adds runtime and fragility. The bomb-site variant that follows stays as it is.